In the USD list the quantity column is not formatted like the cost column. The second formatting pass after the cost handling only rewrites the cost again, so the displayed quantity stays unset or raw. Quantity should get the same numeric cleanup as cost before each row is added to usdHl.

Right now, after the block closed just above, a second block runs whenever hlc.cost is non-blank and longer than 7 characters. It parses everything but the last 7 characters of hlc.cost as a double and writes it back into hlc.showCost with that 7-character tail, falling back to the raw cost if parsing fails. The earlier block probably already fills showCost, so this pass repeats that work and showQuantity is never filled. It looks like a copied cost block that was never switched to quantity.

I'll point the parse, the rebuild and the fallback at hlc.quantity and hlc.showQuantity, keeping the same split of a numeric head and a 7-character tail. The guard still tests hlc.cost rather than hlc.quantity. So a short or empty quantity alongside a long cost would reach Substring, which throws on a negative length or a null string. That condition needs a look. A test should check that a quantity with a 7-character suffix shows its number normalised through double.ToString() with the suffix kept. It should also check that an unparseable quantity passes through unchanged and that showCost is left alone by this block.